The TLV helpers used by PaymentTerminal have cryptic names such as beh and beg. Worse, one name, beg, is overloaded for two unrelated jobs: encoding a length and decoding data into a tag map. The calls should read clearly and unambiguously at each site, so that tag parsing and building code can be maintained without guessing which helper does what.

PaymentTerminal goes through TlvCodec in three places. It turns received tags into a dictionary with beh and then checks whether the result has more than one entry. When building a TLV string it concatenates hex, the tag, beg(value.Length / 2) and the value. DecodeTagMap returns beg(data). The same beg therefore encodes a length from an int and also produces a Dictionary<string, string> from a string, and only overload resolution tells them apart. I rename these to ToDictionary, EncodeLength and ToNamedDictionary. ToNamedDictionary keeps the decode-to-map overload distinct from the plain ToDictionary, because the two are probably not interchangeable. Behaviour does not change; only names do.

The renames have to happen in TlvCodec itself and at any other callers, which I still need to search for. The new using aliases, ByteDecoder, LinkMode and TransactionType3, also need their target types to exist: MessageCodec for ByteDecoder, which names no namespace, and the other two under Lorbetix.ValsaVel.ClassicDesktop. A test should confirm that EncodeLength and DecodeTagMap produce the same output as before for representative inputs.